Setting a texture's AlphaFlag after it has been created has no visible effect: pixels of the new key colour stay opaque, both in the texture and in its clone. Smoothing also gives wrong colours, so a black region at the bitmap's edge does not stay black. Both keying and smoothing must follow the texture's actual settings.

Right now the AlphaFlag setter only stores the value. The pixel buffers are built once, in the constructor, using whatever flag was current then, so a flag set through an object initializer never reaches them. The copy constructor chains to the bitmap constructor and then assigns the flag, so it hits the same problem. I will make the setter rebuild pxBuff, and also pxBuffSmooth when EnableSmoothing is on. That single change fixes the copy constructor too, so I only need to update its comment. I considered passing the flag into the constructors instead, but that would leave later assignments broken.

Smoothing has a separate bug. The accumulator is reset with avgArr.Initialize(), which probably does nothing for a primitive array, so sums carry over from one pixel to the next. Array.Clear resets it for each (u, v).

The tests should check two things. A Lime flag makes Lime pixels fully transparent in the texture and in its clone. A smoothed bitmap with a black top half and a white bottom half still has red 0 at the top-edge sample. The rest of the bitmap must not leak into that edge pixel's average.